Signing up from the FenroRia login panel sends the account server a gender value that the SDK's own Gender type probably does not define, so this screen no longer builds against the SDK. The sign-up form never asks for a gender, so registration should send a neutral value the SDK and server accept.

When FenroRiaLoginBtn is hidden, the panel is in sign-up mode. It shows the load spinner and calls MelveLor.MelveLor.Instance.Register with the typed username, password and email, three nulls, MelveLor.Gender.Unknown and the referral text. Unknown is probably not a member of the SDK's Gender enum. It is a member of UnityEngine.Analytics.Gender, which PreLoadSceneManager now names in full so the two types don't get mixed up. The fix I want is to pass MelveLor.Gender.Other instead. It is an existing neutral choice that the server should accept, and it fits a form that never asks for a gender.

I could add an Unknown member to the SDK enum instead, but I'd rather not. AccountPnHandler casts the dropdown index straight to Gender, so a new member could shift those values and what the server stores. New players will now start with Other, and they can still change it later in the account panel. A test should check that this screen compiles and that a sign-up request carries the Other value along with the username, password, email and referral.